The Microsoft Office filter keeps shared code and Word-specific code in the same flat namespaces, so it is unclear what other Office formats can reuse. Split the code into shared Core namespaces and Word-specific namespaces, so Word-only pieces are clearly separated from reusable ones.

This writer runs after the sequenced files are written and copies each diagram data model file over its fallback. It lives in MicrosoftOffice.Writer.FileWriters and imports Context.DrawingML and Services. Those namespaces are being split into Core and Word halves. The diagram point tracking in Context.DrawingML, for example, is moving to Word.Context.DrawingML, while other types are going to Core. Because the writer only deals with Word document diagrams, it belongs under Word.Writer.FileWriters.

I don't want to work out which type came from which half for each reference. So I import both the Core and the Word versions of DrawingML context and of services, and I add Word.Writer, since leaving the old Writer namespace may hide siblings it used before. The other moved files mostly follow the same pattern, though some import only one half, and some also rename DocxWriterProcessingContext to DocxWriterContext. Some imports may turn out unused, which is harmless. The class body stays as it is. The build is the real test: every reference has to resolve with no ambiguity between the Core and Word types.